When the SPED Contribuições export writes to a file name that already exists, a shorter new output can keep trailing bytes from the earlier file. That produces a corrupt text file. Each export should contain only what the current run writes.

The export builds its path from the folder plus a timestamp formatted "yyMMddHHmmss", then opens a FileStream with FileMode.OpenOrCreate and ReadWrite access, wrapped in a StreamWriter using Encoding.Default. OpenOrCreate does not truncate an existing file. The comment above the call already says so. If two runs land in the same second, or a file with that name is already there, the writer overwrites from the start and leaves the old file's tail after the new content. The fix is FileMode.Create, which creates the file or truncates it to zero length when it exists.

One alternative is deleting the file first. That adds a race and a second call, while Create does the same in one step. Another is FileMode.CreateNew, but it throws on a collision instead of producing output, and I want same-second reruns to still work. I also update the comment so it describes the truncating behaviour. A test should write a long file, then a shorter one to the same path, and check the result equals only the second content.